Game downloads in the hall misbehave in several connected ways. If a game is already downloading in the background when the player clicks it, the progress bar never moves. A download whose files stop arriving never times out, so the player waits forever and the download queue stays blocked. Returning from a game that hid the hall's bottom panel can fail to bring that panel back. The wanted outcome is that a click shows the running download's real progress, ending in a single -1. A stalled download should report the timeout message after roughly 15 seconds and free the queue so a later attempt works. Going back should always restore the bottom panel.

In GameResUpdate, the progress callback computes the fraction downloaded only when m_bDownLoadingUI is set. A download started by AutoUpdateGame has no UI, so m_fDownloadResProgress stays at its old value. If the player clicks the game partway through, the UI takes over a download whose progress was never tracked. I want the fraction computed whenever m_hotUpdateFileSizeSum is positive, with only the call to Lua's OnDownLoadProgress gated on the UI flag. Once a download completes, m_hotUpdateFileSizeSum has to go back to zero, so that no stale sum feeds the next game's fraction.

The timeout is broken in a simpler way. The timer handler compares m_noProgressElapsedTime against 15 seconds, but the branch taken when progress has not moved never seems to add to that counter, so the check can never be reached. I'll add the timer's Interval, converted to seconds, on each tick in that branch rather than hard-coding a step. StartTimeoutCheck also needs to zero m_fDownloadResProgress, m_LastCheckProgress and m_noProgressElapsedTime. Otherwise leftovers from a finished or aborted download could fire the timeout early or hide a stall.

The panel problem is in UnityToLua's return path. It calls GameObject.Find("UIS/Canvas/Panel/panel_down").SetActive(true). GameObject.Find does not return inactive objects, so once PlayGame has hidden the panel, Find gives null and the call throws. Finding the active canvas and walking down with transform.Find reaches the inactive child, so the panel can be switched back on.

The tests have to pin these down. The progress assertion in the existing hall test only checks that -1 appears somewhere and that the values before it rise. I'll move that into a helper, AssertProgress, that demands a non-empty rising run followed by exactly one -1 and nothing else. Before asserting, I'll let time run briefly with Hall.RunUntil(() => false, 0.1f, 0.3) so the trailing -1 has a chance to arrive. For game 119, I'll start AutoUpdateGame, step once, and then Enter, so the click lands on a background download and must still produce that progress sequence. For the panel, I'll call PlayGame and assert that panel_down can no longer be found. After Back it must be found again and active, and the same check goes after leaving 119.

For the timeout, I'll rename the version-file test to cover failed downloads in general and add a second case. I'll move one of 120's bundles on the server aside, clear 120 from m_listGameNewVersion, and delete its local folder so it really downloads again. Then I'll require the timeout message within a bounded wait, with wall-clock time between 12 and 22 seconds, and IsDownLoadingGame(120) false afterwards. The file must be restored in a finally block, or later tests would break. A fresh SetGameID(120) must then reach StartGame, which proves the queue was freed, and returning to the hall should then log ResumeGameCenterWithSG again. A Shows helper keeps the Waiting-message lookup readable, and the same test resets 120 again at the end.

One edge case is test order. The new test can leave 120 already entered, so the background-update test should compare StartGame counts against a snapshot taken beforehand, not against zero. The connection tests change alongside this, since the socket layer now reports a server-side close once, but that is separate from the download and panel behaviour covered here.